Two things are broken in the main window. The Themes submenu never appears, so users cannot switch themes. Auto-connect also never selects a detected MSTRANS or THP101 transmitter in the device tree, even when the device is found. Both should work as expected.

The Themes menu is built with its entries, such as Whistler Blue, but it is never attached to any parent menu, so it never appears in the UI. The fix is to add Menu_Themes to Menu_Tools.Items once the theme items are in place, the same way other submenus are probably hung under their parents. Before doing that I still need to check that Menu_Tools already exists at that point, and that Menu_Themes is not added anywhere else, because adding it twice would throw.

In the connect switch, each device case compares Search_Connect() with Func_Return.NO_ERROR. Search_Connect probably reports a successful search as DEVICE_FOUND, not NO_ERROR. If so, the branch never runs, and SearchAndSelectTreeViewItem never selects the translated device name. I will compare against DEVICE_FOUND for both MSTRANS and THP101, and check that each enum really defines that value. A test should pin two things: a found device selects its tree item, and a failed search leaves the selection alone.